The SelectionSource and PromptingEvents enums only cover a few cases. Callers elsewhere need to report selections coming from more origins, such as mouse, automation, scripts, list or tree views and user input. They also need to raise more prompting notifications. Without these values they cannot state where a selection came from or which prompting event fired.

Today SelectionSource has only Tree, Graphics, PlayList and ContextChange, and PromptingEvents has only ActiveStateChanged and Disposed. Code that sets a selection from a mouse click, a script command, a list view or a program step has no accurate value to pass. Code that signals a change of active prompt or active toy has no event to raise. Mapping all of these onto the existing few values would lose the distinction that listeners probably rely on. So I am extending both enums instead. The enums in the other changed file, SelectionEvents and SelectionMode, are growing the same way.

I append the new members after the existing ones so the implicit integer values of current members stay the same. That matters if anything persists or casts these values. Count in PromptingEvents is probably used for sizing handler tables, as SelectionEvents gets its own Count; I still need to check how that value is consumed, since it becomes a real member. Switch statements over these enums need a look for missing cases. A test should pin the existing members to their current ordinals.